Several methods store a result in a local variable only to return it on the next line, for example in the InputMapping class. The names add no meaning and make the code noisier. The cleanup should simplify these spots so they read more directly, with behaviour unchanged.

In InputMapping, the explicit IInputMapping.CreateStaticInput(string typeName) implementation calls the internal CreateStaticInput, stores the result in a local named input, and returns it. The context-link method does the same thing: after the null check on contextInput that throws EngineException, it stores the result of CreateLink(contextInput, rawSink, customSymbolName) in nInput and returns it. Neither local is used for anything else, so each one is an extra step with no purpose. I will return the call results directly. That keeps evaluation order, the exception path and the return types exactly as they are.

The same pattern shows up in the storage provider client. There, a delete-record count and a menu choice are stored only to be returned or switched on, and an array of files is only iterated. I am doing those in the same sweep. Nothing should change functionally, so the existing tests should keep passing. Any test worth keeping pins down that the throw on a null contextInput still happens before CreateLink runs.